The server setup needs an activation step. After a phone enters the HR portal address, the app should ask for the server's activation password and then for a name for the device, before it shows the login screen. The existing app-start tests assume that tapping Next goes straight to UserLogin. They need to follow the new flow so they keep passing.

Right now the shared helper in these tests starts a server and an app. It taps Enter and btnManuallySetup, types the portal address and server URL, taps Next, and returns the pair. The address test asserts that tapping Next lands on "== UserLogin". Once the app asks for the activation password and a device name, both spots stop at the new screens and never reach the login. I'll add a small helper, activate, that does those steps. It reads the password from the ServerHost held in the server's services, which needs the DependencyInjection using. It types the password into txtPassword, taps Continue, types "Ana's phone" into txtDeviceName, taps Continue again, and returns that last screen so callers can assert on it.

I make the helper internal static and return the screen so other test classes can reuse it. Those are probably the server-config tests covering a wrong password, multi-tenancy and persistence. The setup helper calls activate before it returns. The URL test taps Next and then asserts UserLogin on what activate returns. It still checks that dispatcherBaseUrl was saved. The quoted device name with the apostrophe should be covered by a test that checks the stored devicename property.